The PVP throw and slash reaction steps refer to shared sound cues: the loser's damage sound and the winner's attack sound. NMHPVPMotions does not yet provide them, so the reaction sounds are missing. Each cue should play its sound, observing that sound's own wait.

NMHPVPMotions holds the motion steps, for example one that calls env.playCharMotion with "Assets_3d/mot_ken_EX_Y_3" and then returns null. The throw and slash reactions need a sound for the loser and another for the winner, but the class has no members that produce those sounds. For the throw I will use LightDamageSound for the loser and SlamSound for the winner. For the slash I will use DelayedDamageSound for the loser and Sasu2Sound for the winner. Each sound class already takes env and yields its own wait values as an IEnumerable<float>, so I can return an instance directly.

I am not going to inline the waits. Returning the sound object leaves each cue's timing in one place, the sound class. Any code that references these names should be checked to make sure the signatures match and that it takes an Env and expects IEnumerable<float>. A test should confirm that each member yields the same sequence of waits as the sound class it returns.